When a sheet has a different number of leading header rows than leading header columns, the imported row and column headers come out wrong. Each header seems to be sized and filled using the other dimension's count, so it ends up truncated or padded with the wrong cells. Each header should use its own configured count so that imported labels are correct.

getRowHeader builds its result array from the colHeader field and loops counter up to colHeader. getColumnHeader does the mirror image: it sizes by the rowHeader field and loops up to it. Each method's comment names the swapped field too. So the row header gets one line per header *column* count, and the column header gets one line per header *row* count. When the two counts are equal, nothing looks wrong. When they differ, one header is too short and drops label lines. The other is too long and probably pulls in cells that are not headers at all, or fails on the bounds in the inner loop.

The fix is to swap the references so each method uses its own field. There is a catch: each method declares a local array with the same name as the field it now needs. The local rowHeader in getRowHeader and the local colHeader in getColumnHeader hide those fields. I'll qualify the field with this rather than rename the locals, which keeps the change small. I'll correct the comments to match. A test should use a sheet with unequal header row and column counts. It should check that the first dimension of each returned array matches its own count and that the values are the true labels.